In the document view, when loading the BOM or another operation fails, the user sees nothing. The error is written to the log, and the user is left guessing why nothing happened. Failures in those handlers should be shown to the user in a message box titled with the application name. Separately, the multiple-document check-in form and the document form opened from this view appear to hold on to their resources after use, and should be properly released once the operation finishes.

Two catch blocks in this class call oTools.ErrorLog with ex.ToString(), ex.Message, "DocumentView", this.Name and "BOM". That logging sits inside its own try, so its failures are probably swallowed. Nothing tells the user that the action failed. I'll call MessageBox.Show with ex.Message and oTools.ApplicationName before the logging try, so the message appears even if logging itself throws. The first handler gets an Asterisk icon and the second an Exclamation icon. I'm keeping the text to ex.Message and not the full stack trace, because that goes to the log.

In the finally blocks, the code sets frmMltplDocCheckin (in two places) and frmDocument to null without disposing them. Dropping the reference leaves the form's window handle and controls to finalization. I'll call Dispose before nulling, guarded by a null check, because the failure may happen before the form is created. It's probably fine if the form was already closed: Dispose on a disposed Form is harmless.

A test should force an exception in each handler and check that the message box appears and the log entry is still written. It should also check that the forms are disposed after the handlers run, including when creation never happened.